The plugin's connect path names its list of server IPs `ipString`, even though it is an array of addresses, not a single string. That misleads anyone reading or extending the startup code. Rename it so the name says what the value holds, with no change in behaviour.

At startup the code loads `PluginContext.WebServerConfig.Ips` into a local called `ipString`. When `EnabledDemo` is set, it puts `DemoIp` at the front, removes duplicates with `Distinct().ToArray()`, and passes the result to `AuthClient.Connect` along with the port, the parsed plugin version and the main-terminal flag. The value is a collection, since it supports `Prepend` and `ToArray`, so the singular "string" name is simply wrong. That makes it easy to misread as a comma-joined address. I'm renaming the local to `ips`, which matches the config property it comes from.

This is a purely local rename. The local has three uses: the first assignment, the demo reassignment and the `Connect` argument. Renaming by hand is enough, and keeping the local is better than inlining the property because of the conditional reassignment. The order of the prepended demo IP and the deduplication must not change. It belongs with the similar naming cleanups elsewhere, such as `SentOrder` becoming `SendOrder`. No new test is needed beyond checking that the demo IP still comes first when the demo is enabled.